Saving the step–checklist links in the workflow template management fails when a link has an empty checklist, checklist ID, step or step ID, because writing an XML attribute with a null value throws. Such links should still be saved, just without the missing value.

The loop over _verknuepfungen clears Arbeitsschritt and adds one "entry" element per link. Each entry always builds four XAttributes: checkliste, checklistenid, step and stepid. The XAttribute constructor throws on a null value, and the existing comment even says all four properties must be set. Any link with one of those properties unset therefore breaks the whole save. I would rather drop the attribute than write a placeholder such as an empty string. That keeps "absent" apart from "empty" in the stored XML.

XElement skips null content items. So for each of the four values I pass either a real XAttribute or null, and a null property simply leaves its attribute off. The comment gets updated to say so. Whatever reads these entries back probably needs a look to make sure it handles a missing attribute. A test should save a link with each property null in turn and check that no exception occurs and only that attribute is missing.